The factory methods in MeldeTorContexte are called `__Create0` and `__Create1`. The names only give a position, so a reader cannot tell which class each one builds without opening it. They should be renamed after the class they create, so the registration code reads clearly. Behaviour must stay the same.

MeldeTorContexte has two private static methods. Each takes a LiaisonInstance and returns a new wrapper, one ACDWDLocalisation and one ACDWDUtil. The initialisation block wraps each in a Factory delegate and registers it with LiaisonInstance.DeclareFactory under the class name, right after nInitWDL sets m_nContexte. The methods are named `__Create0` and `__Create1`, with numbered suffixes. A reader has to match the number to the DeclareFactory line to know which class comes out. I'll rename them after the class they build, using the French "Cree" prefix to fit the file's existing naming.

The registration is by delegate, and the string keys passed to DeclareFactory stay unchanged. The runtime therefore sees the same class names mapped to equivalent factories. I could also fold the methods into lambdas at the call site. Named methods keep the delegate construction unchanged and are easy to find when debugging. The methods are private, so the only references are the two DeclareFactory calls in this file, and both get updated together. There is nothing to test beyond checking that it builds and that both factories still register.